In the staff chat list code of the view model, the local names make the code hard to follow. The loop variable is a bare `s`. The ordered query is called `firstTakeLast`, and the result of taking three items is called `First5`. Neither name matches what the code does. Please rename these so the intent is clear, without changing which staff are shown or in what order.

The branch loops over staffMembers. For each member it sets StaffVis and NoStaffVis from whether PhotoURL is null, and it adds the member to newlist. It then builds a query that orders newlist by ID, takes the first 3 and wraps them in a new ObservableCollection for ChatList. A comment already admits that a name misleads, since "First5" holds three items, and "firstTakeLast" takes nothing from the end. I'll rename the loop variable to `member` and the query to `staffById`, a name that describes only the ordering. I'll also drop the separate `First5` local and call Take(3) inline where ChatList is built, so no name can contradict the count again. The query's range variable also becomes `member`. That is fine because the query comes after the foreach, so the two never overlap.

This is a pure rename. The null-versus-empty PhotoURL rule, the ID ordering and the limit of 3 stay exactly as they are. The comment about the misleading name goes away, while its example (9, 2, 5, 4 gives 2, 4, 5) stays. A test should confirm that ChatList still holds the three lowest IDs in ascending order, and that the visibility flags are unchanged.